Two minigame bugs need fixing. On a phone set to a comma-decimal language such as German, the dot-written tuning values for lifetimes, spawn times and probabilities are misread, so the game plays with the wrong timings. Also, tapping a hamster while it is already falling away still counts as a hit and puts the hamster back in the pool a second time. Values should read the same in every language, and a falling hamster should count only once, as a miss.

The gnome's Awake and the generator parse every PlayerPrefs tuning string with plain float.Parse. The settings fields only save typed text that passes float.TryParse, which also follows the current culture. The strings and defaults are written with a dot. Under de-DE the dot is a group separator, so "1.5" probably comes out as 15 rather than failing. I'll pass CultureInfo.InvariantCulture, with NumberStyles.Float on the TryParse calls, at every parse site instead of forcing the thread culture, because that would affect other UI text. While in Awake I'll also point the TimerMaxLifeTime fallback at the timer max default instead of the hamster one. The culture test switches CurrentCulture to de-DE, restarts through the pause popup, and checks that the stored "HamsterMaxLifeTime" string is still "1.5" and that every active MiniGnome reads 1.5f.

For the tap, a hamster in PlayFallAnimation can probably still accept input, so the tap path scores it and returns it to the pool while the fall's own completion does the same. Input and scoring have to ignore a gnome that is already falling. The test triggers the fall, taps the hamster's frame, and waits. ItemsHitCount must stay the same, ItemsMissCount must go up by exactly one, and GnomesPool must contain that hamster exactly once.